Choosing an item the shop does not recognise and tapping sell should do nothing. Today that path probably still sends a request to the Android side or brings up the loading screen, which can leave the player stuck behind a spinner.

The existing shop test only covers a known item, "bundle_1". It checks that the price goes out in fen and that only a paid answer delivers and confirms, once. Nothing covers an id the shop has no entry for. My guess is that `sell()` sets the loading screen active and sends a message before it confirms the item resolves. If so, an unknown id like "coins_9" goes to the platform and the overlay is left up with nothing to dismiss it. I need to check the actual order of those steps in `sell()`.

The fix I want is an early return when the item is unknown. It should come before any side effect, not a cleanup afterwards, so no message is sent and the overlay never appears. I'll extend the existing test rather than add a new one:
- Hide the loading screen and record `AndroidActivity.Received.Count`.
- Select "coins_9" and call `sell()`.
- Assert the count is unchanged and `loadingScreen.activeSelf` is still false.
- Continue with the existing "bundle_1" flow, so a rejected sale is shown not to break the next valid one.